Two script behaviours in live mode have no tests, and both are unreliable today. When a script raises an error, its red traceback should appear in the console, the error counter should read one, every script should stop, and the robot should stay in live mode. When the player presses stop, every script should end. That includes one that exits cleanly and prints on its way out, and one stuck in a busy loop. Right now a script can start before it is attached to its microcontroller. A stop can also miss a script that has only just started. The console can wipe a script's first lines.

Today the runtime starts a script's thread inside the call that creates it. The caller only hands the script its microcontroller and ports after that call returns, so the script can already be running Python before it knows where it lives. Interrupt has its own early return: it does nothing when pythonThreadId is still zero. A script that has just been launched, but has not yet noted its Python thread id, therefore ignores a stop request and keeps running. The console clears itself on Playspace.Message.LiveModeChanged. That message probably arrives after scripts are already printing, so a line like "polite running" can be erased.

I'll start the thread from the main-thread queue on the next frame, so the caller always finishes wiring first. Starting it after the wiring at each call site would also work, but that spreads the rule across every caller. In Interrupt I'll take Py.GIL() first and only then check the id. The script thread records its id and checks for quitting while it holds Python's lock, so once I hold the lock, either the id is there to interrupt, or the thread will see the quit flag when it next checks. The console will clear on LiveModeWillChangePre, before anything starts.

Deferring the start creates a new edge case. A quit can arrive while a thread is queued but not yet started, and joining an unstarted thread is wrong. So quit-all will Pump the queue to let those threads start and end at once. The join loop will also skip any thread whose ThreadState is still Unstarted. The existing Join(2000) stays as it is.

For the tests I need a few helpers. One builds a row of welded microcontrollers and puts the robot down. One writes a new script from the template, the way a player would. A ScriptRig.SetLive helper presses play or stop, steps until Playspace.liveMode matches, then steps a few more frames so the script threads get time to run.

The error test binds the up arrow to a script. The script waits for a signal, then raises ValueError('wheel jammed'). The test presses the key and steps until scripts are inactive and the message is in the console. It then checks the red "Traceback" prefix, an error counter of "1", that hasRunningScripts is false, and that live mode is still on. The stop test runs two scripts. One uses require_force_close(False) and loops on is_quitting. The other busy-loops with while True. Both must report running before the test presses stop. Right after stopping, scriptsActive and hasRunningScripts must both be false, and "polite done" must still reach the console afterwards. That last check relies on the clear only happening when going live, which I should confirm. Both tests force-quit every script in a finally block so a failure can't leak threads into the next test.